In the Call Sub If dialog, the right-click menu of choices for the Is box does not work under Mono. Picking an entry from its list and pressing Enter, or clicking into the list's text, typing, and pressing Enter, often leaves the box unfilled. Enter either never reaches the list or arrives too late. This should work the way it does on Windows.

The existing dialog tests drive the keyboard in a way a real user's input never travels, so they pass where the user fails. The tests need to catch this kind of break, for both the Is menu and the existing Variable menu of the Move To dialog.

Today AVariablePickedFromTheMenuListFillsTheBoxOnEnter calls Dialog with a fill step that wraps all its XInput calls in UserInput and reads txtPos_Dist.Text at the end of the same step. Everything runs on the UI thread. UserInput pumps with DoEvents, which bypasses the routing that the dialog's own modal loop gives keys while a menu is open. The test therefore feeds keys straight to controls the user's keys would never reach. A Mono-only break in that routing stays invisible to it.

The Is menu of frmCallSubIf is where this bites. tscboIsChoices takes Enter in a KeyUp handler. Under Mono, while mnuIsChoices itself (the menu, not a submenu) holds the keyboard, a key's release never reaches the list. There is also a second problem: clicking into the list's text leaves the focus on the text box inside the combo, and its keys, Enter included, never reach the list at all. So in frmCallSubIf I'll take Enter on KeyDown instead of KeyUp. On TextUpdate I'll pull the focus back onto tscboIsChoices once typing starts, restoring SelectionStart so the caret stays where the user put it.

To test this honestly, the input must go through the modal loop. I'll add DialogByUser to the Ui module. It opens the dialog as Dialog does, but runs the input step on a separate thread, using XInput and Until waits. The dialog's modal loop then pumps those events exactly as it would a user's. Afterwards a check step is posted back to the UI thread to read the result before the dialog closes. The posted-step logic becomes a shared Finish. It must not close the dialog while input is still pending, hence an inputPending flag that the input thread clears. Keeping UserInput and patching around it would just preserve the blind spot. Since the input step is now off the UI thread, anything needing the control's handle, such as PointToScreen, goes through Run. Reading Bounds and Visible from the input thread is probably tolerable for these polls. The box text moves into the check step.

Edge cases follow from the bug itself. If Enter is lost, the menu stays open and the modal loop would sit there. So when Until reports that the menu never closed, the input sends Escape. The check still runs and the assertion fails cleanly instead of hanging. An exception on the input thread is kept with KeepMsg, as Finish already does for the UI-thread steps. Typing needs a backspace key, so the key constants in the Ui module need XK_BackSpace next to XK_End and XK_Escape.

The Variable submenu's dropdown and mnuIsChoices both host a combo. Clicking its arrow, choosing the third item at two and a half item heights below the combo, and pressing Enter is the same sequence in both, so I'll factor it into PickTheThirdAndEnter, taking the hosting ToolStripDropDown and the ComboBox. The Variable test moves onto DialogByUser and uses it.

The new test, AnIsChoicePickedOrTypedInItsMenuFillsTheBoxOnEnter, clicks txtIsChoice first and waits until it is focused. It then right-clicks, picks the third item, and presses Enter. Next it right-clicks again, clicks into the list's text, sends End, BackSpace and "=", and presses Enter. The check pins the box to the picked item followed by " = ". That covers both the pick path and the type path. The type path is the one that needs the focus fix.